In GPGManager, the callbacks for the sixth through tenth achievements all log "5th achievement Success" or "5th achievement Failed". The Unity log shows the same label no matter which achievement was reported, so nobody can tell which unlock succeeded or failed when debugging Google Play Games integration. Each callback should log its own ordinal, "6th" through "10th".

Each achievement method in GPGManager reports to Google Play Games with a callback that takes a bool success and logs a success or failure message. The five consecutive methods after the fifth one were probably copied from the fifth, and their Debug.Log strings were never updated. All of them still say "5th achievement". Nothing about the reporting itself is wrong. Only the diagnostic text is misleading, so any failure in the log could come from any of six methods.

The fix is to change the two message strings in each of those callbacks to "6th", "7th", "8th", "9th" and "10th" in the order the methods appear. I'm keeping the ordinal wording and the Success/Failed phrasing exactly as they are so the log format stays uniform. I considered moving the callback into one shared helper that takes the ordinal. That would stop this from happening again, but it restructures code for what is only a label fix, so I'll leave it as is. I still need to check that the order of the methods in the file matches the intended achievement numbers, so each label points at the right achievement. There is nothing worth unit testing here. A manual check that each trigger logs its own number is enough.